The watchtower detail view tells target kinds apart by raw numbers: 2 for a city, 13 for an alliance building, 11 for the throne, and 3 for the tower building. These are hard to read and easy to get wrong. The checks should use the project's named map-type and alliance-building values, with no change in behaviour.

In `WatchtowerDetails`, the block that picks the target icon compares `vo.target_objtype` against 2, 13 and 11, and `vo.target_objtypeid` against 3. The logic is fine: 2 shows the castle slot, 13 loads the alliance building icon with a full UV rect and shows `towerPart` for building type 3, 11 swaps in the throne icon, and everything else uses the map resource material. A reader can only follow it through the comment, though. The same magic numbers also appear in `WatchtowerItem` and in other places, such as building type 1 and the heartbeat command 11003. So I'm doing a coordinated pass rather than a local fix.

I'll cast to `(int)MapTypeConstants.CITY`, `ALLIANCE_BUILDING` and `THRONE`, and to `(int)AllianceBuildingType.TOWER`. These are probably enums, since the fields are ints. I won't change the fields' types, because that would spread into the VO and server parsing. Before I rely on those enum members, I still need to confirm their values really are 2, 13, 11 and 3. A mismatch would silently send targets to the wrong icon branch. A test should build VOs of each target kind and check which icon ends up active, so that the behaviour stays the same as before.